Several internal names in the tag access code lie about what they hold. The flag that every access call forwards, and that the reader copies from its capabilities, says whether the reader supports a UTC clock. Yet it is stored as `retainTag` on the tag accessor and its sequence, and as `Blocking` or `EnableTrace` on the vendor helpers. The kill parameters keep their kill password in a field named for the access password. A few other fields and parameters are misnamed the same way. Anyone reading or changing this code is misled. The names should say what the values are, and behaviour should stay exactly the same.

Today the TagAccess constructor creates the Sequence, NXP, Fujitsu and Impinj objects. It copies its own `retainTag` value into `OperationSequence.retainTag`, `NXP.Blocking`, `Fujitsu.EnableTrace` and `Impinj.Blocking`. Every `C1G2AccessOperation` call in TagAccess and in Sequence then passes that field in the second-to-last slot. This covers read, write, kill, lock, block write, block erase, block permalock, recommission and perform-sequence. The reader setup code states plainly that this slot is `isUTCClockSupported`. After loading capabilities, that setup code assigns `m_config.capabilities.IsUTCClockSupported` to each of these fields one by one. So the value is never about retaining a tag, blocking, or tracing. It is the UTC capability under three unrelated names.

Nothing is functionally broken. The cost is that a maintainer who reads `NXP.Blocking` will reason about blocking semantics that do not exist. The `KillAccessParams` problem is smaller but the same in kind. Its public `KillPassword` property reads and writes a private `hm_uiAccessPassword`, a name that suggests the wrong credential. The nearby changes in other files follow the same pattern. The actions object's `ExtendedOutput` really carries the UTC flag. `m_VersionInfo.PortId` is given the reader handle. `RmHandlerSerialNo` holds the host or COM port as passed in, which each lookup normalizes into the key. `GetAvailableComPorts` names its second argument a ping retry count, although the new name says it is a baud rate.

I considered a larger fix that the code itself hints at. Sequence already has an `owner` back-reference, and the constructor comment admits that setting the flag later does not reach the nested objects. I could make the nested objects read the owner's flag instead of holding a copy. That would change behaviour: a later assignment would suddenly propagate, and the explicit per-object assignments in reader setup would become redundant. I want a pure rename with identical runtime behaviour. So I keep the copy-at-construction semantics and the explicit assignments, and only rename. On TagAccess and Sequence the field becomes `isUTCClockSupported`. On the three vendor helpers it becomes `IsUTCClockSupported`, matching what the reader setup comment now describes.

On edge cases, the renamed flags are all `internal`, so callers outside the assembly are unaffected. It is still worth checking whether anything reaches them by reflection or string name, probably not. The `KillAccessParams` rename is private, and the public `KillPassword` property and its default of 0 stay. The `GetAvailableComPorts` rename is only a parameter name on an internal static method, and the value is still forwarded unchanged to `RFID_GetAvailableCOMPorts`.

Other places have to change in step, or the build breaks. The NXP class declares and forwards `Blocking` in each of its access calls. Fujitsu and Impinj presumably do the same with their fields. The reader setup block assigns all of these. Version info needs its `PortId` member renamed, and the actions class needs `ExtendedOutput` renamed. In NgeRfidApi, every use of the handler key is in the constructors, Connect, and the login path that follows the same reuse rule. I will search for each old identifier to be sure no reference is left.

Since behaviour must not move, tests should pin it down. After the reader loads capabilities, the value passed as the UTC argument to `C1G2AccessOperation` should equal `IsUTCClockSupported` for TagAccess, Sequence and each vendor helper, both when it is true and when it is false. Constructing TagAccess should copy the current flag into the nested objects, exactly as before. `KillPassword` should start at 0 and round-trip any value assigned to it. The shared-controller lookup in Connect should still match "COM3 " and "com3" to the same entry.